The embedded-resource file info reports a file as existing when only its bare name matches a manifest resource, yet CreateReadStream looks the file up by its full resource path. Exists should match what can actually be opened. Length should stop leaking the stream it opens and should not crash when the resource is missing.

ResourceFileInfo's Exists checks GetManifestResourceNames() against Name. The doc comment says it tests only the file name, while CreateReadStream resolves the resource through _resourcePath. So Exists can say true and the stream still comes back null, or the other way round. Configuration providers trust Exists before they read. Checking Exists against _resourcePath makes the two agree. That is better than loosening CreateReadStream to match by name, which could pick the wrong resource when two folders hold the same file name. The doc comment needs updating to say it now tests the full path.

Length calls CreateReadStream().Length without disposing the stream, and it throws if the stream is null. I'll dispose the stream with a using and return -1 when no stream comes back, in line with the usual IFileInfo convention for a missing file. Tests should cover three things: a resource nested in a folder reports Exists true; a bare name that only matches by file name reports false; and Length returns -1 for a missing resource and the real size for a present one.